When a chart is shorter than one page of the vertical scroll bar, the scroll bar logic produces negative values. That breaks the display and scrolling for short or empty charts. In that case the bar should simply stay at its minimum and never go below it.

Right now the scroll bar setup computes the value as maximum + 1 - largeChange - fScreenChecker.getDrawLowerPosition(). The bar value and the draw position run in opposite directions. If the chart is shorter than one page, LargeChange exceeds Maximum + 1, so the value can go negative. Assigning a value below Minimum to fVScrollBar probably throws or misbehaves. The scroll handler has the same cause: its maxValue of Maximum + 1 - LargeChange can fall below Minimum. The later clamping then pins the value to a negative number.

I'll clamp in both places rather than inflate Maximum. Changing Maximum would alter how the page size relates to the chart length everywhere else. In setup I clamp the value up to 0, which matches the Minimum set just afterwards. In the scroll handler I take the larger of minValue and the computed bound, so a short chart only allows the minimum.

Tests should cover three cases. For a chart shorter than a page, setup should give value 0, and scrolling either way should stay at 0. For a chart exactly one page long, the maximum should be 0 and no clamping should be needed. For a long chart, behaviour should be unchanged.